In the loop that turns each VAT breakdown entry into a condensed booking split, the VAT rate is parsed from the entry three separate times. This happens in both tax-key lookups and again when the booking's Mwst is set. The repetition makes the code hard to read. It also lets the three places drift apart. I want each entry's rate worked out once and used everywhere it is needed. Behaviour stays the same: a missing or empty rate still means 0 %.

For every VAT_BREAKDOWNType entry, the loop currently repeats the same expression three times. That expression treats a null or empty VAT_category_rate.Value as "0" and otherwise passes the value to double.Parse. One copy sits inside the lambda for the first FirstOrDefault over CacheService.Steuerschlüssel, which wants a matching Mwst and Kreditor set. Another sits inside the fallback lookup that only matches Mwst. The third sets Mwst on the new booking. Because the first two copies are inside lambdas, the string is parsed again for each tax key the lookups test. If someone later changes how an empty rate is handled, they have to find and edit all three copies.

I'll compute a local vatRate once at the top of the loop body, using the same null/empty-to-zero rule. I'll note in a comment that a missing rate books at 0 %. Both lambdas and the Mwst assignment will use it. The taxable amount and tax amount stay parsed inline as they are today; I'm limiting this to the rate. Behaviour shouldn't change. Parsing still uses the current culture with no explicit provider, so "19.00" under a German culture behaves exactly as before. One difference: a malformed rate now throws before the lookup runs, not inside it. That matters only if the cached key list is empty, because then the lambda never ran and the throw came later, when Mwst was set. A test should cover three cases. An entry with rate "19" gets the creditor key at 19 and Mwst 19. An entry with no rate gets the 0 % key and Mwst 0. A rate with no creditor key falls back to any key with that rate.